In the cockpit editor's button item, changing a button's icon does not update the icon picker. Changing an action's display mode does not update the display mode selector either. Both controls should follow the model when these values change, so the editor does not show stale selections.

The button's property-changed handler switches on nameof(Button.Icon), but the body assigns Button.ButtonIcon to the ButtonIcon reference control. The model probably raises the notification under the name ButtonIcon. If so, that case never matches and the icon picker keeps its old value. I'll switch on nameof(Button.ButtonIcon) so the name matches the property actually being read. Before that, I need to check that nothing else still raises "Icon" and expects this refresh.

The action handler already re-syncs ActionMode from Action.ActionMode, but it has no case for DisplayMode. I'll add one that sets DisplayMode.SelectedItem to the item in DisplayMode.Items whose Value equals Action.DisplayMode. This mirrors the ActionMode case, but it doesn't rebuild properties or raise extra notifications, since display mode doesn't seem to change which properties are shown. If no item matches, FirstOrDefault leaves the selection null. Tests should change ButtonIcon and DisplayMode on the models and confirm each selector updates.